The PB ghost check sits in the menu tests even though it has nothing to do with menus. It builds its own bot, waits for the link, and plays a whole challenge to a finish, all to check one label. That work repeats what the challenge result test already does. The ghost assertion should move into the challenge flow where it belongs, so the menu tests only cover menus.

Right now ThePbGhostIsDrawnDuringARunOfItsChallenge in MenuTests starts a Bot and links a tester with "link 76561198000000001 Tester". It sets DART_BRIDGE_PORT to the bot's TCP port, starts the game, and polls the console log for "<< LINK_ACK" for up to 1000 frames. Then it runs ChallengeToAFinish. Only after all that does it click "My PB ghost" at 1600 782, press T to restart the run, and expect a screen line ending in " Label My PB". The challenge result test already gets to the same result screen. It asserts "My PB ghost" is shown and waits for ">> CHALLENGE_RUN id=" in the bot log. So the separate test is almost all duplicated setup.

I'll delete the fact from MenuTests and update the class comment to name only save data, the way back to the main menu, its header tabs and the boot backup. I'll append the click, T, 40 frames and " Label My PB" assertion to the end of that other test. It goes after the CHALLENGE_RUN check, so the ghost is only tried once the run is recorded. The catch is that the click and restart now depend on the screen that test leaves behind, which should be the result screen. The new test must still show that the label appears during the restarted run.